When DFEINITB succeeds but a later step of the setup fails, the library is never shut down. That later step can be one of the folder parameters, an action-specific parameter, or the action setup itself. The library stays initialized and leaks across the run. The cleanup step should run whenever initialization actually succeeded. It should still never run on a library that was never initialized.

Right now the caller sets `dllInitialized = true` only after `InitDLL` returns. Inside `InitDLL`, `UnidanfeDLL.Initialize(acao)` comes first. After it, the two folder parameters and the action-specific parameters are configured. If any of those later calls throws, `InitDLL` exits by exception and the assignment in the caller never runs. The flag stays false, so Kill is skipped even though DFEINITB already succeeded.

The fix is to set the flag exactly when `Initialize` returns, before anything else in `InitDLL` can fail. I'll pass the flag into `InitDLL` by `ref` and assign it right after `UnidanfeDLL.Initialize(acao)`. Moving the parameter setup out of `InitDLL` would also work, but it would break up the documented ordering that the method keeps in one place. If `Initialize` itself throws, the flag stays false and Kill still won't run, which is what we want. The caller's comment needs rewording to match.

A test should do two things. First, make a parameter-setting call fail after a successful initialize, and check that Kill is called once. Second, make initialize itself fail, and check that Kill is never called.